The page grid view still talks to its presenter and to image files through the old generic member names: itemChanged, GetCount, GetItem, Add/RemoveListChanged, GetPath and GetName. Those members have been renamed across the codebase, in the presenter and in ImageFile, so that pages and source files are named for what they are. This view has to be brought in line so it builds and keeps its behaviour. Change notifications, relayout when the page count changes, tooltips that show the source path and status, and item labels that show the file name must all work as before.

Today the grid control wires itself to the presenter in its init block. It adds a CountCallback for OnPageChanged to presenter.itemChanged and an EventHandler for OnListChanged through AddListChanged. ReleaseGridResources removes both by building fresh delegates of the same target and method. When a change arrives with index -1, the control suspends updates, calls SetItemsPerRow with presenter.GetCount(), resumes and invalidates. The tooltip and label helpers fetch an ImageFile with GetItem(index). For files that are not loaded, the tooltip uses GetPath() and GetStatusText(), and the label uses GetName() for every file. The presenter and ImageFile members have been renamed elsewhere: changeTracker, AddPagesChanged/RemovePagesChanged, PageCount, GetPage, GetSourcePath and GetSourceName. So every one of these call sites now refers to a member that no longer exists.

This is a pure rename, so I am mapping each old call to its new name one for one and changing no logic. I am not adding wrappers or aliases on the presenter, because other files such as the preset documents and ImageDocument are already moving to GetSourcePath and Category directly. The one pairing I must keep symmetric is subscribe and unsubscribe. Removal relies on delegate equality, so both must go through changeTracker and the PagesChanged pair. If they diverged, handlers would leak or throw.

I still need to check that GetStatusText, SuspendUpdates and the description branch of the tooltip are not part of the rename, and that PageCount is a method rather than a property. A test should build the control against a presenter and check three things. A -1 change should lay out using the page count. A tooltip for an unloaded page should contain its source path and status text. After ReleaseGridResources, raising either event should no longer reach the control.